Centring a value inside a fixed-width field sometimes produces output one character too short. When the free space is odd, the extra space is lost, so the field does not reach its declared width and the columns after it shift. The centred value should always fill exactly the field width.

When lenData is below vlen, the code sets lenPad to (vlen - lenData) / 2. It left-pads sV to lenData + lenPad and then appends sWork, which is also lenPad spaces long. Integer division drops the remainder. With vlen 10 and length 5, that gives 2 spaces on the left and 2 on the right, so the result is 9 characters. The existing comment even admits the result can come out one short. For a fixed-width layout that is a bug, because every field after this one moves.

The smallest fix keeps the left padding as it is and sizes the right padding as vlen - lenData - lenPad. The odd space then goes to the right, and the total length is always vlen. I could round lenPad up instead, but that changes the left alignment of every odd-width case. Extending the right side leaves the existing left placement untouched. The comment needs rewriting to describe the new behaviour. A test should check even gaps (equal padding on both sides), odd gaps (one extra space on the right), and that the output length always equals vlen.